The address tooltips and labels for people (patients, relatives, specialist services, the address book, the team assistant) currently go through inconsistent or broken calls and an outdated data context. Every place should build a person's address text the same way, against the current person data model, and compile again.

In fPatienten, Fill_Tvmain creates a PallicareDBDataContext to query tblPersonen joined with tblpatienten and tbltitel. For each patient node it sets the tooltip from single_pat.tblpersonen.GetAddress(True). Other forms and item classes build the same text by applying (False) directly to a tblpersonen instance. That is a default-member style call, and it probably no longer resolves now that the person entity lives in a PersonenDataContext. So the tree fill and the tooltips need to target the new context and a single, named address member.

I am switching the context to PersonenDataContext and calling tblpersonen.Adresse(True), which keeps the True argument the patient tree passed before. The other call sites, in fadressverwaltung, ffachdienst, clsAngehoerigenItem, clsBetreuungsNetz and fTeamAssistent1, move to Adresse(False). I am not adding a compatibility wrapper named GetAddress, so every caller uses one name. I still need to check that nothing else calls GetAddress or the default member. A test should check that a patient node's ToolTipText matches Adresse(True) for that person, and that the raw SQL query still returns rows from the new context.